Adding a sort record does not return the SortID of the row it just created. Callers receive whatever value the first parameter holds after the insert, not the database-assigned key. The insert should return the real new SortID so callers can use the record they just created.

Right now the insert runs through OleDbHelper.ExecuteNonQuery using only the connection string. It then sets iRet by parsing ps[0].Value. With a plain text command the provider probably does not write the generated key back into that parameter. So the method returns the value it was given, or fails to parse it, instead of the new SortID. Sibling inserts have the same gap. One always returns 0. Another re-queries Max(OutboundListID), which can pick up a row inserted by someone else in between. I want one fix that works for all of them.

The generated identity is probably scoped to a connection. So I open an OleDbConnection myself, run the insert on it, and read the key on that same connection with OleDbHelper.GetIdentity, inside a using block. That avoids the race that a Max query has. I still need to check that the connection overload of ExecuteNonQuery exists and opens the connection if it is closed. The other insert methods need the same treatment. A test should insert two records one after the other and check that each call returns a different SortID matching the row stored in the table.